The level timer starts counting while the info panel with the level brief is still open, so the player loses time before they can even move. The run boost also misbehaves: once a boost ends, a second boost can be cut short and its button re-enabled almost immediately. The timer should stay still until Ok is pressed, and every boost should last its full length.

In Start, GameScript sets Timer.timer to true and disables FPSInputControllerMobile until Ok is pressed. So input waits for the player but the clock does not. I set Timer.timer to false there and fix the comment. This relies on Ok turning the timer on, which I still need to check. The test should assert that the total time has not changed after holding on the info panel, and tests that read the HUD time now need to press Ok first.

The boost bug comes from Update. While run is true it applies Boost(2.5f) and calls Invoke("RunOff", 3.5f) on every frame, so dozens of RunOff calls are queued during one boost. The first one clears run and re-enables Bost. The rest keep firing for about 3.5 seconds after the boost ended. If the player boosts again in that window, a leftover RunOff ends the new boost early and makes the button interactable again. CancelInvoke could cover this, but scheduling in the wrong place is the real cause. I move the single Invoke into Boost, next to where run is set, and Update only re-applies the 2.5 speed each frame. A test should boost, wait for the button to come back, boost again, and after one second check that Bost is still not interactable.